The charting code, like many other places in the solution, has casts that change nothing. Examples are a (double) on an operand already divided by a double, an (int) around an integer division, and a (double) on a divisor whose dividend is already floating point. This noise hides which conversions actually matter. These casts should go, with results exactly unchanged.

Three spots here carry casts that change nothing. In the stride calculation, this.Count is cast to double even though width is already cast to double, so the division is floating point either way. The new_ys array size wraps ys.Length / stride in (int), but that is already integer division giving an int. In the averaging branch, sum is cast to double before dividing num. Dropping that cast is only correct if num is itself a double, which is probably the case since it accumulates Y values. I need to confirm it, because otherwise the average would silently become integer division. The sum == 0 guard for -1 stays as it is.

I am only deleting the casts, not rewriting the expressions, so the existing comments stay accurate. Those comments cover 1000 at width 300 rounding to stride 3, 450 rounding away from zero to 2, and 10 values with stride 3 giving 3 points. The same kind of cleanup goes into the other files across the solution. Tests should pin those comment examples, plus an average over a group that mixes -1 and fractional values, to prove nothing is truncated.